References to the `DatabaseType` enum are spelled inconsistently across the SDK core and the entity classes. The same MySQL and Oracle members appear in different casings from one `Select Case` to the next. That makes the dispatch code harder to read and harder to search reliably. I want these references in the shared record-lookup helpers to use one uniform spelling for the MySQL and Oracle members, matching the rest of the codebase. Which database each call reaches, and what it returns, should stay exactly the same.

This part of `Module_SDKCore` holds four dispatchers: records to add by table name, records to delete by table name, a table record by ListID, and a table record by FullName. Each switches on `gDatabaseSchema.DbType`. Access goes to its own helper, SQLServer and Azure share the Sql helper, MySQL and Oracle each have their own helper, and `Case Else` returns `Nothing`. The MySQL and Oracle cases spell the members in mixed case. Other files that branch on the same enum are being moved to `MYSQL` and `ORACLE`, so these four blocks are the odd ones out.

Visual Basic identifiers are case-insensitive, so `DatabaseType.MySQL` and `DatabaseType.MYSQL` resolve to the same member. The fix is therefore a spelling change at the reference sites, with no change in behaviour. I could instead rename the enum members to match the mixed-case usage. That would mean touching the declaration, and it could alter anything that relies on the member name as text, such as `ToString` or parsing of a stored setting. That probably happens somewhere and would still need a look, so I am leaving the enum alone and only respelling its uses.

I am limiting this file to the MySQL and Oracle cases. The Access, SQLServer and Azure references, the shared SQLServer/Azure case, and the `Case Else` returning `Nothing` all stay as they are. Elsewhere the same respelling sometimes extends to `ACCESS` and sometimes to `SQLSERVER`, but not everywhere, so full uniformity is still a follow-up. Because the compiled result should be identical, there is no new behaviour for a test to check. What is worth pinning is that each `DbType` value still reaches its own helper in all four dispatchers, that Azure still goes to the Sql helper, and that an unrecognised type still yields `Nothing`.